The service method that saves railway charge information, m_lngSaveGTChargeInfo, does not build. Its charge parameter names the clsGTCharge_VO type under a namespace where that type does not live. The project needs to compile again so railway charge records can still be saved.

m_lngSaveGTChargeInfo declares its second parameter as jalmeDor.Ipd.ValueObject.clsGTCharge_VO. The compiler cannot resolve the type there. It is probably under jalmeDor.Ins.ValueObject, and I still need to confirm that in the value-object assembly. The smallest fix is to change the fully qualified name in the signature. The method body stays as it is.

The code offers another route. Some nearby service files bring Opd value objects into Ipd code with using aliases. I keep the full qualification here because the parameter is already written that way, and an alias would add a line for a single use. This is still a signature change for a method with AutoComplete. Callers, probably client proxies and any interface that declares the method, must pass the same VO type. I need to check them and update them to match. A test should confirm that the assembly compiles and that a save call with a clsGTCharge_VO instance still reaches the method.